The memory-size lookup uses a WMI searcher named `ov`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. This fits the wider cleanup of unclear names in the game code, and behaviour must not change.

The block creates a ManagementObjectSearcher with the query "SELECT TotalPhysicalMemory FROM Win32_ComputerSystem" and stores it in a local called `ov`. It then loops over `ov.Get()` and converts `TotalPhysicalMemory` to bytes and then to KB. The comment says the last row wins and that null comes back when there are no rows. That logic is fine. Only the name `ov` is unclear; nothing about it says "searcher".

I'm renaming the local to `searcher`, which matches its type and role, and changing its single use in the foreach. The query, the loop, the conversions and the try around them all stay exactly as they are. Since behaviour doesn't change, there's no new test to write. It's enough to check that the project still builds and that any existing check of the reported memory value gives the same result.